A few names in the clipboard helper make the code harder to read than it has to be. The flush retry loop counts attempts in a variable with a typo in its name. The restore retry loop copies the retry-count constant into a local alias and then logs that alias. The text-copy method names its argument as if it were always serialized data. Please tidy these names so the retry logic and its log messages read plainly. Behaviour, retry counts, backoff and log output must stay exactly the same, because this code is timing-sensitive.

Today CopyToClipboard takes a string called `serialize` and hands it to DataPackage.SetText. The name suggests a serialized payload, but the method only places text on the clipboard, so I'm renaming the parameter to `text`. It is a positional parameter, so callers are unaffected unless one of them passes it by name. I still need to search the project for `serialize:` to be sure none does.

In the restore path there is `const int attempts = RestoreRetryAttempts;`, and the loop bound plus both log calls then use `attempts`. The alias adds nothing and makes a reader stop to check whether it differs from the constant. I'm dropping it and using RestoreRetryAttempts directly in the `attempt <= RestoreRetryAttempts` bound, in the success log on later attempts, and in the give-up warning. The value is the same, so the loop runs the same number of times and the messages print the same numbers. The comment about 10 attempts 10 ms apart stays as it is. I'm not touching the constants, because the comment's figures depend on them.

Flush uses `attempy`, which is clearly a misspelling of `attempt`. It appears in the while condition against FlushMaxAttempts, in the increment inside the try, in both warning messages, in the `Math.Min(10, attempy)` backoff passed to Wait, and in the final "Could not flush" warning. Every use has to be renamed together or the build breaks. That is easy to check because the variable is local to the method. I'm keeping the increment where it is, before `flush.Invoke()`, so the first retry still waits 1 ms and the growth toward 10 ms is unchanged. Moving it would change the backoff, and that is not what this task is about. The final warning still reports the attempt count, which is at most FlushMaxAttempts when flushing gives up.

No behaviour changes, so no new test is strictly needed. If Flush has tests, they should still pass unchanged. One useful test would pin down that a flush action which always throws is invoked exactly FlushMaxAttempts times and logs the give-up warning with that count. Another would pin down that the restore loop calls RestoreClipboard at most RestoreRetryAttempts times before returning false. These tests would guard against an accidental off-by-one in future edits to either loop.